Two test classes each copy the same block of code that opens the logging database, runs a SELECT against LOGGINGTABLE and fills a DataSet. Move that into the shared test helpers so the tests read the tag log in one place, with no behaviour change.

Right now TagsLogged in one test class and the LogTagEvent test in another each build a SqlCeCommand on Settings.Default.DatabaseLoggingConnectionString. Each one sets "SELECT ... FROM LOGGINGTABLE", opens the connection, fills a DataSet through a SqlCeDataAdapter, closes the connection and reads Tables[0]. Only the column list differs, ID in one and TagData, ResultCode, WriteAttempts, ProcessTimeMS, Time_Stamp in the other. The Machine test helper class already holds the shared waiting helpers, so I'll add a static TagLog(string Columns) there that returns the DataTable. Callers then take Rows.Count or Rows.Cast<DataRow>() from it as needed. I'm taking the columns as a raw string so both call sites keep their exact queries.

The method keeps the current open/fill/close order and does not add using blocks. Behaviour stays identical, including leaving the connection open if Fill throws. The helper file needs System.Data and System.Data.SqlServerCe. The callers lose the SqlServerCe import, but the second file keeps System.Data for DataRow. The existing tests already cover this path, so no new test is needed.